Notification emails and SMS messages for corporates, contract types and contracts (and for other entities too) never go out. The recipient lookup runs, but the email and phone number it finds are never seen by the caller, so the addresses stay empty and the sends are skipped. Notifications should reach the configured recipients again.

Today each notifier sets `emailAdd` and `smsAdd` to empty strings and awaits `Utils.GetEmailSmsAddress`, passing the two strings by value. Whatever the lookup finds cannot flow back into those locals. An async method cannot take `ref` or `out` parameters, and strings are immutable, so `emailAdd != ""` stays false and the email branch never runs. The SMS path probably fails the same way. The fix is to have the helper return both values as a tuple and to deconstruct it into the locals at every call site. The signature change to `GetEmailSmsAddress` lives in the utility class and still needs a look.

I keep the existing arguments in each call so the call sites stay uniform and the change stays small. Every other notifier in the services that calls the helper needs the same assignment, including the ones that name the second local `cellphoneNo` or `mobileNum`. A test should pin down that an entity with configured contacts gets non-empty addresses back and that the email is sent. It should also check that when no address is found, both values come back empty and nothing is composed.